Several problems show up in the error-report and painting code. The post to the support server is supposed to fall back to plain HTTP, but every attempt still goes over HTTPS. When proxy retries are off and both attempts fail, ExecutePost should report failure with an empty response, as its summary promises. The collected logs label the ExchBackupTrace.txt section as "ExchangeVSSTrace", which confuses anyone reading a report. The paint and rounded-rectangle code also creates brushes, pens and paths on every repaint and never releases them, so GDI handles build up over time.

Today the URL builder in the post helper always puts "https" and "://" in front of the server and page path, whatever attempt it is serving. So the retry sequence in ExecutePost can never reach a server that only speaks plain HTTP, even though it is meant to fall back that way. I plan to build the URL from sHttps instead. It probably carries the scheme for each attempt, so an HTTP try really goes out as HTTP. I'm leaving the SecurityProtocol line that clears the Ssl3 bit as it is. Its comment already warns that it changes the whole process.

The second problem is in ExecutePost's control flow. The two proxy-setting calls sit inside nested conditions. When the branch that leads to the no-proxy retries is not taken, nothing returns there, and control drops into whatever comes after the retry block. The summary says a full failure leaves sNearestServerName empty, and only implies the false result. I'm adding an else that returns false at that point, so the no-retry path ends explicitly. I'll also reword the summary so the false result is stated and not just implied. I still need to check the code after the block, to be sure no other path can return true without any success.

The log-collection label is a plain text fix. The section reads ExchBackupTrace.txt, so its header should say ExchBackupTrace and not ExchangeVSSTrace. The file read and the 20 * 1024 limit stay the same.

For the GDI leaks, the paint handler creates a LinearGradientBrush and a Pen for the border on every repaint, and DrawRoundedRectangle creates a SolidBrush inline in the FillPath call plus a GraphicsPath. None of them are disposed. I'll pull the SolidBrush into a local so it can be released, and dispose all four once they are no longer needed. I'm choosing explicit Dispose calls over using blocks so the existing try/catch shape stays as it is. The downside is that an exception thrown before a Dispose call skips it. That is still far better than leaking on every paint. The UserControls and main-form code has the same helper and ShowDialog forms, so those get the same treatment.

A test should pin down both sides of the post behaviour. With bProxy false and an unresolvable host, ExecutePost returns false and the out string is "". With an HTTP listener on localhost port 80 answering a known body, the call returns true and the out string equals that body. That proves the HTTP attempt really goes out as plain HTTP. The HTTPS attempt to localhost will fail, so only the HTTP try can succeed. The dispose calls and the label fix don't need a separate test, but a quick look at a generated report should confirm the new header.